The `CenterToItem` coroutine in `LoadoutDialog` names its target parameter `obj`. That name says nothing about what is passed in, which is a grid item inside the scroll content. It should get a descriptive name so the scroll-centering math is easier to read, with no change in behavior.

`CenterToItem` waits until end of frame. It then computes a normalized position by rounding the item's sibling index down to the start of its row (using `numColumns`) and dividing by the content's child count. If the item is within the last two children, it forces the position to 1. The parameter is called `obj`, which is vague next to `scroll` and makes lines like `obj.transform.GetSiblingIndex()` harder to read. The value is a RectTransform for a child of `scroll.content`, so `item` fits better and matches the method name.

This is a pure rename of the parameter. Every reference inside the method changes, and the arithmetic and the `<= 2` end check stay as they are. Positional callers need no change. Any caller that passes the argument by name as `obj:` would break, so I still need to search the project for named-argument uses. There is no new behavior to test beyond confirming that it compiles and centering behaves the same.